The VB Syntax Options dialog, reached from the main window's Options menu as "VB Syntax Options...", still talks to the old single options object, the old dialog base class and the old help launcher. The rest of the options UI, such as Miscellaneous Options, now uses the split language, C++ and VB option groups. The dialog should show the current VB syntax settings and save them into the VB options group when OK is pressed. The settings must survive a restart and be reflected when the dialog opens again, so it behaves like the other options dialogs.

Today frmVBSyntax derives from BaseForm. Its constructor fills the controls from Options.Current using names like ArraySpecAfterTypeName, ImplicitArrayCreation, UseAsNew, UseSingleLineIfStatements, UseImplicitLineContinuations, IncludeNextTags, OmitParenthesesOnDefaultConstructorCalls and OmitByVal. cmdOK_Click writes the same properties back, then sets DialogResult to OK and closes. The help button goes through HelpLauncher.ShowHelp with the topic "vb-syntax-options". MiscOptionsForm has moved to FormBase and reads Options.LanguageOptions and Options.CPlusPlusOptions, and the new MainForm opens both dialogs from its Options menu. That leaves this dialog as the one still tied to the old structure.

The VB-specific settings now live in Options.VBOptions, and several have new names. ArraySpecAfterTypeName becomes ArraySpecifierAfterType. ImplicitArrayCreation becomes UseImplicitArrayCreation. UseSingleLineIfStatements becomes SingleLineIfStatements, and UseImplicitLineContinuations becomes ImplicitLineContinuations. UseAsNew, IncludeNextTags, OmitParenthesesOnDefaultConstructorCalls and OmitByVal keep their names. I'll remap each read in the constructor and each write in cmdOK_Click one-for-one. I'll switch the base class to FormBase and the help call to HelpManager.ShowTopic, keeping the "vb-syntax-options" topic string unchanged.

I could keep Options.Current alive as a forwarding shim and leave this form alone. I don't want that: it would keep two names for each setting, and persisted values are read back under the "Options.VBOptions" group. Routing through a shim would hide which store actually holds the value. A direct mapping keeps this form consistent with MiscOptionsForm.

I'll leave the control names alone, including optArraySpecAfterTypeName, chkOmitByVal and cmdOK_Click. The new tests locate them by name, and the only thing that changes is which option each control is bound to. The array-specifier setting is a pair of radio buttons. When ArraySpecifierAfterType is false, optArraySpecAfterIdentifierName must be the one checked, and OK stores only optArraySpecAfterTypeName.Checked, so the pair stays consistent. grpNullable and chkOmitParenthesesOnPropertyDeclarations stay hidden as before. Nothing is written outside cmdOK_Click, so cancelling leaves the stored options untouched. I still need to confirm that assigning a VBOptions property actually persists it. The test reads the value after a simulated restart, and if the setters don't save on their own, the OK path has to trigger a save.

Other code that still refers to Options.Current, BaseForm or HelpLauncher probably needs the same treatment. I'll search the project for leftover uses before finishing. I also need to check that FormBase still lets OnHelpButtonClicked be overridden the way this form does.

The test should open the dialog and check that chkOmitByVal matches the stored OmitByVal. It then flips the box, selects the type-name radio button and invokes cmdOK_Click. It should assert that DialogResult is OK and that Options.VBOptions.OmitByVal and ArraySpecifierAfterType hold the new values. It should also assert that the value read back after restart under "Options.VBOptions" matches, and that a freshly opened dialog shows the saved state. Together these pin down display, save and persistence.